Two test files each carry their own copy of the same logic: click a button, find the window it opens, and wait until Mono reports that window activated. The copies already differ in how they pick out the new window. The tests need one shared way to do this, so a fix to the Mono activation workaround reaches every test that opens a window.

In this file, OpenRelay clicks RelayDIConfButton on the UI thread. It takes the last Form1 in Application.OpenForms, hooks Activated, and waits up to 5000 ms for it. Another test file has a Click helper that does the same thing more carefully. It snapshots the open forms before the click and uses Single to pick the one that was not there before, which does not depend on the order of OpenForms. Both copies exist for the same reason. If a window is closed before Mono has taken in its activation, the opener never raises Activated again, so the test has to wait for activation first.

I'll move the snapshot version into Rig as ClickOpens(opener, button) and call it from both places, casting the result to Form1 here. Rig then needs System.Linq. The timeout and the assertion stay as they are, except the failure message now names the button. OpenRelay keeps its wait on buttonPutConfig when read is true. The existing relay tests should pass unchanged. The case to watch is a click that opens more than one window, or none at all, because Single then throws instead of quietly returning the wrong form.